When level values are read from a node, the dim-off threshold read from the minimum-dim 1–10V memory bank comes back wrong, so the level store shows incorrect values. The read should pull the correct portion of that bank so the displayed levels match the device.

ReadLevelValues calls ReadMemoryBank with the MinDimV1To10VoltBankNumber bank, the DIMOFFTHRESHOLDOffset offset, and FeatureConfig.DIMOFFTHRESHOLDBitMask as the third byte argument, with AddFastFadeRow as the callback. By its name, that third value is a bit mask, but in this call slot ReadMemoryBank probably expects a byte length or count. That mismatch is the likely cause of the wrong data. I still need to confirm this from ReadMemoryBank's signature and from how the other store classes call it. If the slot is a length, a mask value would ask for the wrong amount of data, or data laid out wrongly, for the threshold row.

The fix is to pass a literal 2 in that slot, so two bytes are read at the threshold offset. I am leaving the bank number, offset and callback unchanged. The bit mask may still matter when the value is decoded. AddFastFadeRow, or whatever consumes the bytes, probably applies it. I should check that nothing relied on the mask being passed through here. A test should read a node whose bank holds a known threshold value and confirm that the row AddFastFadeRow receives has that value.